A few names in the game scripts are misleading: the shared start-screen flag is misspelled "tapTop", the light setup loop uses throwaway names like tmp and go, and the AdMob readiness flag reads as "adds ready". Rename these so the code reads clearly, without changing behavior.

In this file the setup code finds every Light with FindObjectsOfType, logs how many it found, and for each enabled directional light sets intensity to 0.5 and turns shadows off or to Hard depending on the "graphics" PlayerPref. The loop calls the array tmp and each light go, which suggests a GameObject, not a Light. Later, a touch or the "q" key sets stats.tapTopStartPressed, and that misspelling comes from the Communicator class. I'll rename these to lights, light and tapToStartPressed. Renaming is enough. Nothing about the logic is wrong.

The field lives in Communicator, so its declaration has to change along with this file. Any other reader of tapTopStartPressed probably needs a search to update it too, or the build breaks. In the ads script the static addsready becomes interstitialReady in every place it is set or read, since it only tracks whether an AdMob interstitial has loaded. No test is needed beyond a clean compile and the same light and start-screen behavior.